Several protected API models lack guarantees. Cleanup of a section or view with no or null child elements must not fail. The contract item patch must sit on /v2/contracts/{id}. Exporting a file value patch must keep each item's id, file name and expiry date.

The existing cleanup test only covers a view whose section already has elements. I am not sure that SectionElementProtected.CleanUpAsync copes with a fresh instance, or that ViewElementProtected.CleanUpAsync copes with elements set to null. Probably both walk their child collections without a null check. I want both calls to finish without throwing, so I will add them to the end of the existing cleanup test rather than write a separate test for each. The route test lists paths as strings, which does not tie any route to its type. I will therefore also assert that the RouteAttribute on ContractsItemPatch has the path "/v2/contracts/{id}".

The file patch needs its own test. I will build a FileValueProtectedPatch with one item that has an id, a file name and an expiry date, then call ExportItemsToList. Assert.Single pins the count to exactly one, and comparing the tuple of id, fileName and the nullable expiryDate catches any field that is dropped or mapped to the wrong place. If the export code drops a field today, I still need to look at that code and fix it.